When the goo smashes a crawler, it bounces much higher than a normal jump. The push the physics step gives the goo's balls as it resolves the overlap with the crawler stacks on top of the bounce. The smash bounce should reach about a jump's height. A test should guard this.

The bounce method in SFGoo sets _vel.y to the bounce velocity's vertical part, adds its horizontal part to _vel.x, and resets _lastGroundedTime. It leaves _given alone. As I read it, _given records the velocity the goo last handed to each ball, and it is probably compared against the balls' current velocity to work out what the physics step changed. When the goo lands on a crawler, the step has just pushed the balls up and out of it. That difference is probably then added on top of the bounce, which sends the goo far too high. The fix is to snapshot each ball's current velocity into _given at the moment of the bounce. The bounce then defines the speed, and the earlier push is dropped. I prefer this to clamping the result or shrinking the bounce value, because the cause is the stale baseline and not the bounce amount.

For the test, I add a helper that samples the goo's average y position every 0.1 s for one second and returns the peak. In the crawler smash test, right after the kill, I assert that the peak lies between 3 and 5.5, roughly a jump. Sampling takes one second, so the wait before checking that the Crawler is gone drops from 4 to 3, which keeps the total time the same.